Sometimes the spinning reward wheel stops and no reward appears, both in the offline reward flow and the online one. This happens when the wheel lands just short of a full turn. Every spin that stops on a section should show that section's reward. A spin that shows nothing loses the player's reward.

Both reward paths work the same way. They round the wheel's `eulerAngles.z`, rotate by half a section if the angle is not a multiple of `totalAngle`, and take the rounded angle again as `finalAngle`. The loop then compares `finalAngle` with `i * totalAngle` for `i` from 0 up to `section - 1` and starts `showRewardInfo` or `showRewardOnline` on a match. Unity keeps `eulerAngles.z` below 360, but rounding something like 359.7 gives 360. That value probably equals `section * totalAngle`, which the loop never reaches, so no coroutine starts. The wheel is really sitting on section 0.

I want to wrap the rounded integer with `% 360`, so 360 becomes 0 and matches `i == 0`. Wrapping the float before rounding would not help, because the rounding is what makes the 360. `eulerAngles` is never negative, so a plain modulo is enough. The same fix goes in both reward paths. A test should spin the wheel to about 359.6 degrees and check that section 0's reward is shown in both modes.